The production report has two errors. The count of advancing reports per site seems to leave out reports filed on the last day of the period, which changes how the metres are split across reports. The total formula in column T also leaves out one of the three waste columns. Both totals should cover the full period and every column the comment lists, so the exported figures are right.

The metres a site advances are split equally across the advancing reports counted by CountRapportiniAvanzamentoByDataAndIdCantiere over start to end. The end value is probably a plain date at midnight, so a report timestamped later that day falls outside the range. The count then comes out too low, each report gets too large a share, and a site whose only report is on the last day lands in the zero branch. I will pass end.AddDays(1).AddMinutes(-1), which covers the last day up to 23:59. I am not changing the repository itself, because other callers may rely on its current bounds, and this keeps the fix local. I still need to check whether its comparison is inclusive. Times after 23:59:00 may still be left out, so a test should put a report late on the end date and check it is counted.

In the sheet, column T's comment lists doc, white talc, grey talc and three waste columns. Those are six columns, L through Q, but the formula sums only L:P, so Q is dropped. I will widen the range to L:Q, keep adding S, and keep R (rampe waste) out of the sum. I will fix the comment to match. A test should fill the row with known values and check that T equals L through Q plus S.